ObjectRender no longer builds against the current ResourceManager.CreateInstance API. Its calls for the model, the equipment effect and the shadow still pass named arguments (bOffscreen, bAsyncLoad, fLODDistance) that the factory probably no longer accepts. The render path should build again with the same behaviour. Models, effects and shadows should still load asynchronously, not directly. The distance that ObjectRender works out for a model should still reach the loader, so nearer objects can be handled first. Fighters should keep updating their skinned meshes while off screen.

ObjectRender creates three kinds of instance through ResourceManager.CreateInstance. The first is the main render instance under m_RendererParent. The second is the effect instance, parented to the render instance and later attached to rc.m_strEffectBone. The third is the shadow, "prefab/other/other_shadow.prefab.fab". Each call passes bOffscreen, asks for async loading with bAsyncLoad:true, and the model and level effect also pass the computed dis as fLODDistance. These names probably no longer match the factory's parameters. The factory now appears to take a priority, fPRI, and a bLoadDirect switch. The UIObject3D overload shows a float followed by that bool.

I will map the old meaning onto the parameters the factory has now. Asynchronous loading becomes bLoadDirect: false. The distance that was the LOD hint becomes fPRI: dis, and it stays 0 in the branch that clears it. The effect created in the level-change path and the shadow pass no priority, as before when they passed no distance. I keep the parent arguments unchanged. I won't add an offscreen parameter to the factory, because InstanceSkeleton.SetSkin now takes its own bOffscreen flag. There it sets m_bUpdateOffscreen and applies updateWhenOffscreen when the skin is bound. Whether the skin path here actually passes the fighter flag to SetSkin still needs a look. The local bOffscreen computed before the effect is recreated no longer feeds that call, and I need to check whether anything else still reads it.

Edge cases stay as they were. The previous effect is destroyed before a new one is created. The shadow is created only when m_bShadowEnable is set and m_ShadowRenderer is null. The effect index is m_nEffectLevel - 1 when the level is above 0 and 0 otherwise. Other callers of CreateInstance that use the old named arguments need the same update. A test should show that the project builds, and that a fighter's model, effect and shadow appear once loading finishes. The effect should sit on the configured bone with the right slot's position, and the fighter's skin should keep animating off screen.